Renaming a report never reports a name clash. Stored report titles carry a file extension, but the duplicate check compares them against the bare requested name. The rename should return 409 whenever another report already has the new name with this report's extension, and leave storage untouched.

When a report is renamed, the code first looks for any report, across every user, whose Title equals updateReportDto.Title. The storage rename then moves the object from report.Title to updateReportDto.Title plus Path.GetExtension(report.Title). Stored titles already carry their extension, so a bare requested name almost never equals a stored one. The 409 guard therefore lets through the very collisions it exists to catch. The fix is to compare against the same string the object will actually be renamed to: the requested title plus the stored title's extension. Appending ".pdf" instead would be wrong for reports of other types. The nearby comment still says ".pdf" is always appended, which no longer describes the code, so it needs correcting too.

The same pattern probably exists in other report services, and each needs the same fix; one of them takes the extension from report.URL instead. This check stays an exact, case-sensitive match, unlike the lower-cased one elsewhere. Renaming a report to its current name now matches the report itself and returns 409. A requested title that already includes an extension ends up with the extension doubled. A test should cover three cases. First, renaming a pdf report to "a" while "a.pdf" exists returns 409 and makes no storage call. Second, the same rename succeeds when only "a.xlsx" exists. Third, the object is renamed with the original extension.